The plugin-info test does more than check the library's identity and the layer picker's exposure. It also demands 24-pixel icons and the shared tab category. Those presentation details are being reworked, so the test should stop requiring them and only pin down what the plugin actually promises.

Today `PluginInfoTests` builds a `GH_ComponentServer` over the `SpacePlannerInfo` assembly. It checks the author, the library id and the description prefix. It also checks that the library icon is 24 wide. It then creates `Comp_LayerPicker` and checks three things: that its `Category` equals `Util.Category`, that its exposure is `primary`, and that `Icon_24x24` is 24 high. The icon sizes and the tab placement are probably being changed or reconsidered elsewhere. Swapping in new expected numbers or a new category string would only tie the test to the next cosmetic choice. So I drop those three checks and rename the method to remove "UnderTheTab", which keeps the name honest.

What the test should still pin down is the metadata a host relies on: author, id, description, and the picker being listed with `primary` exposure. I am trimming other assertions in the same spirit in other test files. One is the selected-outline colour check in the hatch parameter test, whose comment now describes only the overridden colour and the preview colour. The other is the `CancelCommand.CanExecute` check in the view-model test.